The equipment logic class and the reward item class both carry short methods named yti, ytc, ytd, yte, yus, yum, yuo and yup. They do nothing of their own: each only forwards to a method that already has a descriptive name. Callers in the reward dialogs, the expedition page and the equipment meta code use these short names, so anyone reading that code cannot tell what a check or value means without looking up the forwarder. The goal is for every caller to use the descriptive methods directly and for these unclear duplicates to be gone, with no change in behaviour.

Each of these methods is a one-line pass-through. On the equipment logic class, yti returns GetRemainNum (GetMaxPropNum does the same), ytc returns HaveRedPointOfSuitShow, ytd returns CheckIfCanEvoUpEquipment, and yte calls _SortList. On the reward item, yus returns GetItemActive, yum returns GetNum, yuo returns GetIcon, and yup returns GetQuality, next to several other named aliases for the same getters. Because the short names say nothing, sites like the full-box check (GetNumByType(ysl) compared with >= against yti()) or the particle choice (ytd(this) && !ytc(this)) are hard to read and easy to get wrong.

I could keep the short names and mark them obsolete. But that leaves two names for one thing, and the short ones would probably keep being used. Deleting them makes the compiler report every caller, and each caller can then be pointed at the real method with the same arguments and the same comparisons. The call sites I know of are the reward icon frames, the full-box guard, the rarity fill, the reward list on the expedition page, and the evolve particle branch in the meta class. The other short aliases on the meta class go in the same pass. yte needs care. It is the only one that forwards to an underscored method, so any caller of yte probably needs some other public way to re-sort, and I have to check whether one exists before I delete it. aqbu is out of scope and stays. The comment about suit-show and break checks sat above ytc, so it should be reread once ytc is gone.

No logic should move. A test should confirm that the project builds with no remaining reference to the deleted names. It should check that the full-box dialog still appears at the same count threshold, and that reward frames still get the same icon, quality, count and star values. It should also check that the RAID_SPECIAL particle is still chosen only when the item can evolve and has no suit-show red point.